The warning shown when a color-film photo's film base can't be used and a plain inversion is applied instead is written out by hand in three places in the photo list UI: the status cell tooltip, the detail line under the list, and the filter summary lines. The copies can drift apart from each other and from the wording used elsewhere. The same warning should be worded identically in every place and be defined in one spot.

Right now the status cell tooltip for a row whose Status equals InvertedExportStatus is built from the literal "Film base unavailable. Used simple inversion." followed by a newline and photo.Output. The detail label uses the same literal as a prefix to its text. The summary built around the filter description writes it a third time for a ColorFilm photo with no sample when effective.UsesInversionFallback(photo) is true. That is three hand-typed copies of one user-facing message, so any rewording means finding all of them. The Photos class is probably where the fallback itself is decided, so it is the natural owner of the wording. I plan to read Photos.FilmEstimateWarning in all three places. That constant has to exist on Photos before this builds, so I still need to check it and see whether other code writes the text on its own.

I am keeping the surrounding structure as it is. The tooltip and the detail text still put the warning first, then a newline, then the output or existing text. The summary line still uses the warning alone, with no "Film base ·" prefix. The other two summary branches, "Film base · Sampled" and "Film base · Automatic estimate", stay literal because they describe different states. If the constant's wording differs from the old literal, the user sees new text. A check should confirm that the tooltip, the detail label, and the summary line for a fallback photo all show exactly the same warning.